When the listener is stopped and someone changes the communication mode or port in settings, the app still schedules a reconnect, so a stopped listener starts up again on its own. A reconnect should happen only when the listener is actually running or still stopping, so that a stopped listener stays stopped.

After the settings change, the code refreshes the display with ConfigureCommDisplay. It then compares prevMode and prevPort against ListenerSettings.UseLocalComm and ListenerSettings.Port. If either differs, it sets _attemptReconnect to true so that a new attempt runs after stopping and picks up the new settings. That check never asks whether the listener is active. So when nothing is running, the flag still gets set, and whatever reads _attemptReconnect later probably starts the listener even though the user had stopped it. The mode/port condition itself is redundant, but it decides correctly whether the settings changed, so I leave it alone.

The simplest guard is _listenerWorker.IsBusy. It is true both while the listener runs and while it is winding down after a cancel request. That is exactly the window where a reconnect after stopping makes sense. I would rather guard here than check at the point where the flag is consumed, because the flag should not be set at all when there is nothing to restart. With IsBusy false the block is skipped, so nothing from it stops or restarts the listener. The new settings are then picked up on the next manual start, which I still need to confirm.

A test should cover three cases. Changing the port while the worker is busy still triggers a reconnect. Changing it while the worker is idle leaves the listener stopped. Changing nothing triggers no reconnect either way.